The button-group class loops over its buttons in four places using the loop variable `i`, a name that reads like an integer index even though it holds a Button object. This is confusing, especially because the class also tracks a real `buttonIndex`. The loops should use a descriptive name so readers can follow the navigation and lifecycle code more easily, with behaviour unchanged.

Four foreach loops iterate `buttons` with a variable named `i`. They dehighlight every button before resetting `buttonIndex` to 0 and calling `goToIndex(0)`, tick each button in the update method, draw each one in `Draw`, and call `Cleanup` on each before the list is cleared and nulled. The class also keeps a numeric `buttonIndex`, so `i` next to it suggests an integer position when it is really a `Button`. That is the only problem here. Nothing is functionally wrong.

I'm renaming the loop variable to `button` in all four loops and leaving the loop bodies, the order of calls and the surrounding logic as they are. The new name has to stay clear of anything already in scope in those methods, and I'll check that as I go. Because the name is local to each loop, nothing outside these loops needs updating. No new test is needed beyond confirming that the project still compiles and that the existing navigation, drawing and cleanup behaviour is the same.